The ACIS solid-body wrapper file pulls in several namespaces it no longer needs: the PInvoke helpers, the PartUtilitiesDotNetCom interop, the bridge messaging layers and SRLib. These create needless coupling and build dependencies. They should go, while the remaining code keeps compiling and behaving the same.

The wrapper imports com.renvonix.utils.PInvoke, PartUtilitiesDotNetCom, com.renvonix.bridge.messaging.server, com.renvonix.bridge and SRLib alongside its geometry, topology, jgl and executive namespaces. These extra using directives tie the ACIS wrapper to interop and bridge assemblies. That matters if the project wants to drop or isolate those references. I plan to delete only these five directives and keep the rest, including com.ms.com, com.renvonix.utils and System.Collections, because I have no evidence yet that those are unused.

The risk is that a type in this file still resolves through one of the removed namespaces without being fully qualified, for example a COM helper or bridge message class. I still need to search the file body for such references. If any remain, I'll qualify them or keep that one directive rather than restore the whole set. The other files in this change probably trim the same imports, so I'll check them too. Since nothing behaves differently, the test is a clean build with the existing tests passing, without those assembly references being needed here.